The character menu does not build against the current client and UI code. The costume item click handler still takes the old costume scroll view item type. The costume put-on and character-change callbacks still check a success result name that the client no longer uses. The menu should compile again, and costume changes and character switches should refresh or update state on a successful server response.

Right now MenuCharacter's OnClickCosutumeItem takes a CostumeScrollView.DisplayItem. Both server callbacks, the PutOnCostume delegate and OnResultChangeCharactero, compare the result against Client.RESULTTYPE.OK. Across the project the client's result enum now uses SUCCESS for a good response. Title, Intro, MenuAuction and GameSceneController all compare against SUCCESS, and the new CharacterLevelUp popup does too. The costume display item now probably lives on CostumeList, so this file has to follow both renames or it won't compile.

The fix is to rename in place. I don't want to add a compatibility alias on the enum or the item type, because the other callers have already moved over. The handler body keeps using item.costume.costumeSerialNo, so I still need to check that CostumeList.DisplayItem exposes the same member. I also need to check that whatever subscribes OnClickCosutumeItem passes the new type. A test should confirm two things: a successful PutOnCostume calls UpdateContent(true), and a successful character change updates selectedCharactorSno.